Code comments across the app still point to spec sections and story IDs such as §127, §163, §06, S030 and client/S025. Those references mean nothing to a reader of the code and will go stale. Remove them so each comment reads on its own, and leave behaviour unchanged.

The Motion class documents itself as one vocabulary for UI motion and explains its toggle: motion runs while the client-area-animation setting is on, and always in a remote session. It also explains why D200 is shared app-wide. Each of these comments tags a § section number. That tag adds nothing that the prose doesn't already say. Nobody working in the code can follow it, and it ties the comment to a document numbering that can drift. I'll drop the parenthetical or inline reference and keep the explanatory text word for word.

The same cleanup touches other files: the companion log summary, LanguageManager and many AppSettings properties. Where a sentence leaned on the tag, as in "the S025 contract —", I'll reword it so it still reads naturally. There is no behavioural change here. Enabled, the easing values and the durations stay as they are, so a build is enough to check it. A grep for § and the S-number patterns would show whether any references remain.